When the host answers a client's use-item request, the response it sends back still carries the request's event code and a sender entry the client does not read. Clients need a clean response, marked as from the host, so they treat it as a use-item response.

On the host branch, the action calls `itemManager.UseSlotItem` and then reuses the incoming `evData` as `responseValue`. It sets `ParamKeyBasic.Sender` using the enum itself as the key, adds `ValidToUse`, and sends the table. Received tables are keyed by int: the event code sits under `(int)ParamKeyBasic.EventCode`, per the new network base class. A boxed enum and a boxed int are different Hashtable keys, so the enum-keyed write probably adds a second Sender entry and leaves the client's original `Client` value in place. The request's own event code, stored as an int, also rides along in the response, where the response code check expects a byte.

I keep reusing the table rather than building a fresh one as Lobby now does, because the item fields the client needs are already in it. I remove the event-code entry and write Sender under the int key, matching the same fix in Hero and UnitManager. `Remove` on a missing key does nothing, so a request without a code is fine. A test should check that the response has no request event code and has exactly one Sender entry, equal to Host.